There is no test covering gifting to an NPC from a gig. Once the main quest reaches gifting (quest 118), a place shows NPC 9700 with a gift button. A player who opens the gifts panel, puts a bouquet (item 9701) in the first slot and sends it should see that NPC's reply, "Flowers? How kind of you.", in the panel's reply box. Nothing checks this today, so a broken gift panel or a missing reply could ship unnoticed. A test should drive this flow end to end, the way a player would.

The career tests already cover notices, counting finishes per notice target type, and then the arena. Nothing covers gifting. The flow starts at a Notice_Gifting component on a "Button_Gift" under a scene content object. It has an NPC id set through SetNPCID and a serialized favourability bar. OnClickGifting probably loads the "UIGifts" prefab and brings up a Notice_GiftingUIManager. That manager's OnClickSend takes what is in its gift slots, sends it, and puts the NPC's answer into m_UILabDialogContent. I still need to confirm that the reply really comes back asynchronously, which is why I plan to step the scene until the label changes rather than assert right away.

I want this as an integration test, not a unit test of the manager alone. The test puts a fresh manager on the "UIGifts" prefab from ResourceManager and wires in the fields the prefab would hold: four Notice_GiftingBox slots, a favour bar, the reply label and a send collider. The click on the button then goes through the real prefab lookup. After the click I wait until a Notice_GiftingUIManager exists. Then I fill the first slot the way clicking the bouquet in the bag does, with guid 9701 and SetCount(1), and call OnClickSend on the instance I find.

The quest gate matters. Role's sQuestData needs entry 118 before gifting is allowed, so the test seeds it. The check is the exact reply text. That ties together the NPC id, the gift item and the dialog data. The same NPC id 9700 is also used as fixture data for the dye house test in the fashion tests, so that data probably has to line up across both test files.